The TruTops GEO readers are cluttered with single-use temporaries. Every line is read into a local such as param1Line, toolType or coordsLine, and that local is used once, right away, to parse or assign a property. The attribute reader repeats this for every field, and the vertex and point readers do the same. It makes the parsing code longer and harder to scan against the file format. The code should read each line inline where it is consumed, while parsing, culture handling and field order stay exactly as they are now.

In the attribute reader, each field follows the same pattern: ReadLine into a named local, then assign geoAttr.ToolType, or double.Parse the local with CultureInfo.InvariantCulture into Param1 through Param6 and Alignment. The coordinates line is read into coordsLine and split on a space, and the pieces are parsed into X, Y and Z one at a time. None of these locals is ever used again, so they only add length. The ToolId and Unknown lines are already assigned straight from ReadLine, which makes the rest look inconsistent.

I'll pass reader.ReadLine() directly into double.Parse or the property setter, and call Split on the ReadLine result for the coordinates. Evaluation order doesn't change: each statement still reads exactly one line, in the same sequence. That sequence is the file format, so I keep the statements in their current order and don't merge them. I also keep the X, Y, Z assignments separate, because the comment notes that each setter rewrites the coordinate string. I'm not adding helpers like a ParseDouble wrapper. That would be a larger refactor, and the point here is only to remove noise.

On edge cases, behaviour is identical. A null from ReadLine at end of stream still throws, now inside double.Parse or Split rather than one line later, and the exception type stays the same. The invariant culture is kept everywhere. The vertex reader's idLine and the point reader's colorAndSymbolLine get the same treatment. In GeoVector.Create, the (char)0x20 separator becomes a plain ' ', which is the same character. Other readers with this pattern probably exist, and they still need a look.

Tests should round-trip a sample attribute block. They should check that ToolId, ToolType, Param1 to Param6, X, Y, Z, Alignment and Unknown come back unchanged, and that decimal parsing works under a comma-decimal current culture.